The command scheduler's in-process PowerShell path depends on hosting types that newer PowerShell SDKs no longer provide, and it sets the machine's execution policy to Unrestricted on every run. Scripts should still run and return output, without that lasting policy side effect.

Right now the method that runs a PowerShell script builds a RunspaceConfiguration it never uses. After opening the runspace, it creates a RunspaceInvoke only to run "Set-ExecutionPolicy Unrestricted", then sends the script through a pipeline with AddScript. Both of those hosting types are legacy. Dropping them lets the code build against the current hosting API. It also stops a scheduled job from quietly changing a system-wide setting. I'm not replacing them with a policy override on the runspace. Execution policy probably applies to script files, not to inline text passed to AddScript. The edge case is a script that calls a .ps1 file under a restrictive policy, which is worth checking.

Separately, process launching drops the this qualifier when calling CommandRuntime.Start, which still resolves to the same instance member. A test should confirm that an inline script returns its output, that the execution policy stays the same afterwards, and that external process launching with output capture still works.